Saving a page with descriptors from the toolbar behaves badly in two cases. If the user types only a file name, the page and its descriptors should be recorded under the file's full path in the working folder. Anything else leaves the bookmark and the attachment list pointing at a name that resolves nowhere. Bookmarking a page that lives on a network share should be refused with a message instead of being attached. The refusal test also relies on a fixed `/tmp` location, and it should not depend on that.

The current save test calls `Save_Page` with the full temp path. It checks the written HTML, then `IsBookmarksAttached(path)`, then that `lable_add` holds `path + "|1"`. Because it always passes an absolute path, it never covers a bare file name. If `Save_Page` writes and attaches using whatever string it receives, a relative name reaches the label store and the attachment list as-is. The fix is for `Save_Page` to resolve the name to a full path first and use that one path for writing, bookmarking and `arrAttachmentFiles`.

To test this, I point `Environment.CurrentDirectory` at the temp path's folder and pass only `Path.GetFileName(path)`. I restore the old folder in a `finally` block. The working folder probably also decides where the test database is found, so the `IsBookmarksAttached` check has to run inside the `try`, before the folder is restored. The file-content check and the `lable_add` assertion can stay outside, since they use the full path. `lable_add` must end up with the full path plus `"|1"`, not the bare name, and that is the real point of the test. The test's name should say "full path".

For network pages, I add a test that opens the toolbar on `"file://" + "//fileserver/shared/<guid>.html"` and clicks Bookmark. It expects exactly one message, and `IsBookmarksAttached` on the share path must report false. The Guid keeps the path unique across runs and needs `using System`. This goes with the change to `DoBookmark`, which, given an array, bookmarks the local entries, shows one message for a `\\fileserver\shared\…` entry and skips it. The toolbar's Bookmark path and `DoBookmark` probably share the check that spots a network path. I need to confirm that both the `//` form and the backslash form are caught there.

The refusal test currently loops over `about:blank`, `toolbar:home` and `file:///tmp/page.html`. I replace the fixed `/tmp` file with `"file://" + Host.NewPath()` so it does not depend on that location, and the list becomes `about:blank` and that fresh file URL. Each must still produce exactly one message.